When an instrument answers a TCP transfer request very quickly, the answer can come in before the socket starts waiting for it. The socket then discards that answer, waits for the full communication timeout and treats the request as failed. That makes fast instruments look slow or unreachable and repeats requests for no reason. The socket should accept a response to a transfer request whenever it arrives after the request is sent, including before the wait begins.

Today `WaitResponse` calls `m_waitTCPResponse.Reset()` and then `WaitOne(m_communicationTimeout)`. The `instCommunicatorService_SocketTCPResponse` handler sets that event when the instrument answers. If the answer comes in while `RequestTcpTransfer` is still running, or in the gap before `WaitOne`, the reset wipes out the signal. The wait then times out, even though the data is already there. The comment in `WaitResponse` already admits that such a response is lost.

I don't want to just drop the reset. A late signal from an earlier request would then satisfy the next wait at once, before its own answer has come in. So the reset moves to `SendAndWait` and runs before the request goes out, and `WaitResponse` only waits. This keeps any answer that arrives after the send, while still clearing stale state from earlier exchanges. A late answer to an earlier request that lands after the reset could still be counted as the new answer. That risk was there before and this change leaves it as it is. I still need to check whether anything other than `SendAndWait` calls `WaitResponse` directly, because such a caller would now have to reset the event itself.

For the test, I fake `ICommunicatorService` with a `RealProxy`. When the socket calls `RequestTcpTransfer`, the fake invokes the private response handler synchronously, so the answer is there before the call returns. This is the worst-case timing. The test then asserts that exactly one request was made. `SendAndWait` probably retries after a timeout, so a count of one shows the first wait saw the early answer instead of timing out and sending again.